The ExpertNewsRotator2 web part's private fields have names that don't match their purpose. `urltocalendar` holds the news display-form URL, `startField`/`endField` hold the body and image-URL column names, `sYAxisTitle` holds a word count, and `sTimeField` holds a stylesheet path. Their defaults use equally misleading constants (`timer`, `yaxistit`), and a local table variable is misspelled `herlTable`. This makes the code hard to read and easy to break. Please make the internal names describe what they hold and clean up a few redundant expressions. The public properties and the web part's rendered output must not change.

The class keeps its configuration in private fields behind public properties. The properties are what SharePoint persists and what users see in the tool pane, so their names are the contract. The fields behind them look borrowed from some calendar or chart component. `Period` backs the number-of-items setting, `DE` backs the column type, `DF` the date format, and `urltocalendar` the link target that defaults to "DispForm.aspx". `startField` defaults to "Body" and backs the body-field property. `endField` defaults to "Image URL" and backs `ImageURLField`. `sYAxisTitle` defaults to "15" and is used as a word count. `sTimeField` defaults to a stylesheet path under /_layouts/ExpertNewsRotator2. The constants `timer` and `yaxistit` are just as misleading. Anyone reading the rendering code has to trace every property back to guess what it means.

I'll rename only private members. The new names are `numEvents`/`DefaultNumEvents`, `columnType`, `dateFormat`, `urlToNews`, `bodyField`, `imageURLField`, `numWords`/`DefaultNumWords` and `cssURL`/`DefaultCSSURL`. The property getters and setters change to point at the new names. I'm deliberately not renaming the public properties or the enums such as `PeriodEnum`. Persisted web part instances and the tool part UI depend on those names, and renaming them would silently drop saved settings. `PeriodEnum` is a poor name for an item count, but changing it is a separate, riskier job.

`sTImageURL` and `sImageURL` currently repeat the literal paths that `imgTURL` and `imgURL` already define. I'll initialise them from those constants so the paths live in one place. C# allows a field initialiser to reference a const declared later, so the order is fine.

The local `herlTable` appears in three branches of CreateChildControls: the success path, the catch block and the not-configured fallback. It becomes `htmlTable`. Each branch declares it in its own scope, so there are no collisions.

There are three small cleanups. First, the column-type checks compare `TheColumnType.ToString()` to "HyperLink"; they should compare against `AddInsEnum.HyperLink` directly. That behaves the same, since the enum member's name is exactly "HyperLink", and the compiler will now catch a typo. Second, one place calls `.ToString().ToString()`, and the second call is dropped. Third, `(ToolPart)new CustomToolPart()` gets its cast removed. That is only valid if `CustomToolPart` derives from `ToolPart`, which the cast probably implies, and the compiler will confirm it. Everything else, such as the defaults, the messages and the error handling, stays as it is.

The main risk is a reference I miss, but these are private fields, so the compiler will report every leftover use. I should also check that no other file reaches these fields through reflection or serialization by field name. That seems unlikely, since the web part properties are the persisted surface. Behaviour is meant to be identical, so a test should pin it down. With no properties set, the web part should render with the defaults: five items, a 15-word excerpt, the style_smaller.css path, the banner images, MonthDayYear dates and HyperLink column type. Each property setter should round-trip its value. The image-column branch should still take the hyperlink path only when the type is HyperLink and read raw text for ImageUploader.